The memory image gives wrong values for 16- and 32-bit data. Reading a long word whose top bit is set gives a negative number, not the unsigned value the motor stores. Word and float parameters read or write through the address-based accessors, so the offset they already worked out is translated a second time. Parameters that take more than one index end up at the wrong place. Typed parameters and the plain word and long-word accessors should all read and write the right big-endian bytes, and long words should come back unsigned.

Today `WordValueAt` takes an address, runs it through `OffsetOf`, and reads or writes two big-endian bytes in `m_EE`. `LongWordValueAt` also calls `OffsetOf`, but then hands the resulting offset back to `WordValueAt`. That means `OffsetOf` runs a second time, now on a value it already produced. The typed parameter getter and setter do the same thing. They get `i` from `p.OffsetOf(Index(args))` and then call `WordValueAt(i)` or `LongWordValueAt(i)`. I don't want correctness to hinge on `OffsetOf` leaving offsets unchanged. So I'll move the byte handling into two private helpers, `ReadWord` and `WriteWord`, that take a raw offset. The public accessors will translate once and then call them, and the parameter "W" paths and the float getter will use them directly.

The second problem is signedness. `LongWordValueAt` is an Integer, and `WordValueAt(i) << 16` wraps, so any value at or above 2^31 comes back negative. I'll make the property a Long and widen before shifting with `CLng(ReadWord(i)) << 16`, which gives 0 to FFFFFFFF. The setter splits a Long into two masked halves, so a negative Integer widened to Long still writes the same four bytes. That matters because the float setter passes `BitConverter.ToInt32` of a Single, which can be negative. I could have simply kept the getter as Integer and cast, but callers want the unsigned value. The float getter needs the raw 32-bit pattern as an Integer for `BitConverter`, so it builds that from `ReadWord` itself rather than going through the Long property.

For signed words, the "W" getter now subtracts 65536 when the raw word exceeds `Short.MaxValue`, and returns that as an Integer instead of through `CShort`. The `WordValueAt` setter masks with &HFFFF before writing. This is mostly for clarity, since the byte extraction already masks.

`Index` currently folds every argument into `n * 256 + v`. Multi-index parameters seem to expect the indices packed as hex digits, so I'll combine them as nibbles (`n * 16 + (v And 15)`) when there is more than one argument. A single argument passes through unchanged, so values above 15 still work. I still need to check the callers that pass several indices, to confirm they stay within 0 to 15 and that `OffsetOf` expects that packing.

Callers of `LongWordValueAt` that assign the result to an Integer now receive a Long and need a look. Tests should cover five things. FFFFFFFF written via `LongWordValueAt` reads back as 4294967295 with the expected four bytes. A signed word parameter holding FFFF reads as -1. A negative float parameter round-trips. A word parameter at a non-zero offset lands on the right bytes. A two-index parameter resolves to the nibble-packed index.